After a method is loaded through SetMethodSettings, the "method" resource still reports the values of the default method object created at construction, not the one just loaded. For example, RecordingTime keeps its old value. Resource readers should always see the method that was loaded last, in every device driver that exposes it.

In the constructor, the "method" ResourceProvider is registered with the methodDataObject that the field initializer creates, and MethodProviderChanged is subscribed to it. SetMethodSettings then deserializes a fresh method object into the field but never tells the provider. The provider keeps pointing at the stale original, so anyone who calls GetResourceInterface("method") reads properties of a method nobody uses any more. The constructor comment even says that the new object is not registered. The same pattern appears in the EluentPM, Flamingo, Alias and Virgo drivers, so I am fixing all of them together.

The simplest fix is to register the new object at the point where SetMethodSettings has created and validated it, after the invalid-settings throw. That way a failed load leaves the previous registration intact. The new object probably needs its ResourceId set to "method" (METHOD_GROUP_NAME in Virgo) before Register, because the deserialized instance may not carry one. I still need to check whether Register can raise Changed and re-enter MethodProviderChanged during the load. I also need to update the constructor comments. A test should load a method with a changed RecordingTime, for example 7, and assert that the resource reports 7.